When a data mapper's list getter, such as the operations or menu items lookup, is given several ids, it returns only the rows for the first id and ignores the rest. Callers that pass a list of ids should get the rows for every id in it, and nothing for an empty list. The tests should guard this for every mapper.

The menu and operation mappers take an ids list, but outside their first branch they read only ids[0]. They convert it to an int and filter on equality with MenuID or OperationID, so every id after the first is dropped. I plan to filter with ids.Contains on the entity key. That covers one id or many in a single query and avoids the int conversion altogether. The alternative, looping over the ids with one query each, is worse. The first branch likely handles the empty or sentinel case, and I still need to check that an empty list returns no rows and not all of them.

In this test file I add, under the DATABASE symbol, a call to a shared DatabaseTests helper for operations and menu items. It passes a list holding -1 plus the new row's id and expects exactly one row back. It then expects an empty result for an empty list. The other mapper test files get the same check, and the files using the mappers need the BaseManager namespace imported.